The editor tests for node and stream parameters in EditorTests pick an item by setting SEL.SelID and then call MainWindow().ItemParams. They do not set which work mode the main window is in. ItemParams now probably looks at the current mode before it opens the node or stream dialog. If so, these tests depend on whatever mode an earlier test left behind, and they may fail or pass depending on test order. Each test should put the window in the mode that matches the item it edits (node or stream) so that it runs deterministically.

Right now each of these tests only selects an item, for example "N1" or "S3", through SEL.SelID. Then it calls ItemParams with the type letter and index and checks the BDT data afterward. WorkMode.wMode is never touched, so it is global state carried over from whatever ran before. I expect ItemParams, or the selection logic behind it, now gates on the work mode. That is why an edit to the node description or to stream values can be silently skipped, or sent down a different path, depending on that leftover state. I should confirm this in the main window code before relying on it.

The smallest fix is to set the mode right next to the selection in each test. Node tests use mode 2 and stream tests use mode 3. I am inferring those values from how modes map to node and stream editing, and I should check that mapping against the WorkMode definitions. A shared setup helper or a constructor reset is another option. I prefer setting the mode per test because node and stream tests need different modes, and keeping the pairing with SelID makes each test's preconditions plain to read.

This applies to both the OK paths and the cancel paths that answer Yes to the discard prompt. The cancel tests assert that the form stays open or that values are unchanged. Without the right mode those asserts could pass for the wrong reason, simply because the dialog never opened. With the mode pinned, the tests show that the real dialog opens and that its OK or cancel behaviour holds.